In the Cad.CyCore drawing loop, a local boolean called `flag` decides whether an object gets drawn. The name says nothing about what it holds, so readers have to trace it back to `IsVisible`. Rename it to describe the visibility test it stores, with no change in behaviour.

In this branch of the render loop, a local starts as true. When the application is not printing, it is set from `parentViewMap2D.IsVisible(clippingRect, UtilizedRect)`. After that, an `if` on it guards the drawing, including the `bo.IsSelected` handling. When printing, it stays true, so everything is drawn. The generic name `flag` hides this. Anyone reading the later check has to scroll up to find out it means "this object intersects the visible area".

I'm renaming it to `isVisible`. That matches the method it comes from and reads naturally in the `if`. The variable is declared, assigned and read only inside this `else` block. So the three spots in the block are the only ones to change, and nothing else in the project refers to it. The default of true, the `continue` path and the `stopRequested` check stay as they are. This is a pure rename, so there is no new behaviour to test beyond making sure the file still builds and rendering looks the same.